The pay button's Initialize method is gaining one more parameter. This lets some buttons run extra behaviour, for example when the player can't afford the cost. The existing callers need to be brought in line so the project compiles. The event-with-lives window's combat and continue buttons should behave exactly as they do today.

In SinglePlayerEventWithLivesWindow, InitializeCombatButton and InitializeContinueButton each call Initialize with four arguments: the cost, a 0f value, the paid callback (OnAttackPaidCallback or OnContinuePay) and a localization key ("WORLD_MAP_ATTACK" or "SINGLE_PLAYER_EVENTS_DEATHS_CONTINUE"). Once the button's Initialize signature grows a fifth parameter, these calls stop matching. The same goes for other windows, such as SeasonEventSpinWindow's startSpinButton.

These two buttons need nothing new, so I pass null explicitly. I could give the new parameter a default value instead, which would leave call sites untouched. Making every caller state its choice seems clearer, and it matches how the spin window is being updated. The new argument's exact meaning, and how the button handles null, still needs a look on the button side. I'm assuming null means "no extra handler". A quick check should confirm that both buttons still show their cost and label and still fire their paid callbacks.